The radio buttons in the security and IP-address group boxes rely on automatic sizing instead of having a definite size. Where that sizing does not take effect, they probably fall back to a default width that runs into the neighbouring button, which gets in the way of clicking the right one. Each option (Open, WEP, WPA, DHCP, Static address) should have a fixed footprint that fits its column, so the layout is the same wherever the configurator runs. The other dialogs should be made consistent in the same way.

In this form, the Open, WEP and WPA radio buttons sit at x positions 10, 90 and 170 on one row at y 18. DHCP and Static address sit at 10 and 90 in their own group. All of them set AutoSize to true and give no Size. Their bounds therefore depend entirely on autosizing working. If it is ignored or not supported on the platform where the form runs, each control probably gets the framework's default size. That default is likely wider than the 80-pixel pitch between columns, so the buttons would overlap and clip each other's text or steal clicks.

I'll drop AutoSize and give each button an explicit size. Open, WEP and WPA each get 60 by 20, which fits inside the 80-pixel spacing. DHCP also gets 60 by 20. Static address gets 120 by 20 because its caption is longer and nothing sits to its right. I could keep AutoSize and add a Size alongside it. On a platform that honours AutoSize, though, the explicit size would be overridden, and the two settings would disagree about what the layout is. Fixed sizes make the geometry predictable everywhere. Checked, TabStop, TabIndex, Location and Text stay as they are.

The same pattern exists in the other dialogs' radio buttons, so those get the same treatment. The stacked ones in the DHCP/static and manual/scan choice dialogs get a width of 200. The read-only message and documentation text boxes also should not take tab focus, so they get TabStop set to false instead of a TabIndex. A check should open each form and confirm that no two radio buttons' bounds intersect. Each caption should be readable without clipping at the chosen widths, and Static address needs particular attention. The default selections should still be WPA and Static address here.